AGE_OBSTACLES_EXTRA returns the detour around an obstacle in the wrong direction. The offset contact segment starts at the far contact and ends at the near one, against the base line's direction. Callers stitching it into the route need it to follow that direction, from first contact to second.

For a base line from (0,0) to (100,0) and an obstacle crossing y=0, the existing test expects the second item of AGE_OBSTACLES_EXTRA to be the segment from (60,3) to (40,3). That order runs against the base line, so a caller would have to reverse it before joining it into the path. The new issue 12 tests state the contract: the detour starts at the contact nearest the line's start and goes around the obstacle to the other contact. Examples are 40,3 → 40,-10 → 60,-10 → 60,3, and a total length of 46 for the square case. The contact segment should follow the same rule.

I am fixing the ordering in the engine rather than having callers reverse the result. That keeps every consumer consistent. This existing test now has to expect (40,3) to (60,3). The circle checks around (37,3) and (63,3) and the count of three stay as they are. The new cases also pin down an obstacle ring with an extra vertex at (40,1), which has to appear in order on the detour.